On a machine whose culture uses a comma as the decimal separator, stages built in the editor do not round-trip. The stage text uses points, for example "0.5". When the game builds a stage from that text, the number reading follows the machine's culture. Ball speed, angle and start position, black hole positions, and brick position, angle and move and rotate speeds are then misread, or parsing fails. Stages should save, load and play the same whatever the user's regional settings are. The stage text should always hold point-separated decimals.

Spawn builds a stage from GameInstanse.brickString one object per line and splits each line into fields. SetBall, SetBlackHole and SetBrick read their fractional fields with plain float.Parse. That means CultureInfo.CurrentCulture decides how "2.5" is read. Under a culture like de-DE the point is not the decimal separator. The value then either throws or comes back scaled wrongly, so a stage saved on one machine can play differently, or not at all, on another. The integer fields (colour, sizeType, moveDir, rotateDir, hp, the black hole id) go through int.Parse. Those have no separator issue, and I leave them as they are.

The fix I want is to read every float field with CultureInfo.InvariantCulture. The stage text is a data format, not something shown to users, so it should have one fixed culture. The other option is to swap commas and points or force the thread culture at startup. Swapping is fragile, and forcing the culture would change how every other piece of text is formatted. Passing the invariant culture at each parse keeps the fix local and explicit. This is only half the contract, though. The writer has to emit invariant text too.

So the editor side needs the same treatment. GameToolManager parses the ball position, angle and copy-offset inputs, and it echoes the computed angle into an input field with ToString. TargetObject fills its speed and angle inputs with ToString. Any ToString that ends up in an input field, and from there probably in the saved stage, should use the invariant culture. Otherwise the editor writes "2,5" and the invariant reader reads it as 25. The code that actually writes the stage string probably needs a look for the same reason.

A test should switch CurrentCulture to de-DE and place a brick at a fractional position like 0.5, 2.5. It should then set up a ball, save and play. The test checks three things. The spawned brick sits at exactly 0.5, 2.5. The saved stage text uses points, including the ball angle written in invariant form. Reloading restores the same position. It must restore the original culture in a finally block so other tests are not affected.